The result of FetchServerManifestAsync is unpacked in several ways across the launcher: by Item1/Item2, by named fields, and into a local called serverJsonContent that actually holds a version string. This makes the code harder to read. The same value should be described consistently everywhere, with no change in behaviour.

In this file the tuple from _versionManager.FetchServerManifestAsync() is deconstructed into serverJsonContent and manifestResult. serverJsonContent is then passed to the updater call along with the branch version JSON URL, the base directory, the base download URL and branchConfig. Other call sites read the same tuple through Version and Manifest, so the first element is the server version, not JSON content. The local name misleads anyone who reads the updater call and thinks a JSON blob goes into it.

The fix is a rename to serverVersion in both the deconstruction and the argument. Nothing else changes. The manifest check on ManifestAvailable, the error logging and the early return all stay as they are. The same cleanup is worth doing in the other managers: swap Item1/Item2 for the named Version/Manifest, deconstruct the tuple directly, and read verifyResult.failedFiles by name. Because this is a pure rename, the existing update-path tests should pass unchanged. I should probably still check that the updater parameter receiving serverVersion really expects a version string.